When the system type becomes not relevant on a source-0 change while the text file still names a relevant type, the code calls SystemTypeChanged even if no handler is registered. This raises a null reference exception. The notification should only fire when a subscriber exists.

The condition guarding the call to SystemTypeChanged ORs two branches. The null check on SystemTypeChanged sits only in the first branch, next to the check that oldActiveType differs from newActiveType. The second branch covers the case where the CEDOC parameters are cancelled: source cast to int is 0, type is SystemTypes.NotRelevant, and systemTypeInTxtFile is not NotRelevant. That branch can be true while SystemTypeChanged is null, and then invoking the delegate throws.

I want the null check to apply to the whole condition. I will move the outer parentheses so the test becomes: a handler exists AND (the active type changed OR the cancellation case holds). The two trigger conditions stay as they are. I am not switching to a null-conditional invocation, because regrouping the condition is enough and keeps the existing form. A test should hit the cancellation case once with no handler attached, expecting no exception, and once with a handler, expecting it to be called with newActiveType.